The read and write hooks that the FCC feature script base class asks device scripts to implement have muddled, inconsistent names. Some start with "Get", some with "On", one with "Set". The "On…Written" and "On…Read" forms sound like notifications after something happened, yet these methods actually start the device read or write. The CRC one is called a "reset" even though it writes a checksum. Please give every hook a consistent name that says plainly whether it reads or writes which field. Behaviour must stay exactly the same. The aim is to make implementing or reviewing a device script less error-prone.

Today FccFeatureScript queues each device operation with QueueAction and a lambda that calls a protected override on the subclass. Reads go in with ReadWriteStatus.Create and writes with ReadWriteStatus.Replace. In DeviceConfigSync those overrides are GetEnabledRead, OnEnabledWritten, GetTestIdRead, OnTestIdWritten, OnZigbeeChannelRead, OnZigbeeChannelWritten, OnTxPowerRead, SetTxPowerWrite, OnLightLevelRead, OnLightLevelWritten, OnCrcRead and OnCrcReset. The read overrides call ReadMemoryBank on FccMemoryBankA. The write overrides cache the byte in _writeValuesForCrcCalculation, except the enabled write, which does not in the lines I have, and call WriteValueToFccMemoryBank. So each method initiates I/O. None of them reacts to a completed one.

The naming causes real confusion. The same class has genuine callbacks, OnEnabledReply, OnTestIdReply, OnZigbeeChannelReply and so on, which receive the message and add rows. Having "OnTxPowerRead" next to "OnTxPowerReply" makes it hard to tell the request from the response handler. The mix of Get, On and Set prefixes also means a new device script author has to look up each name rather than guess it. OnCrcReset is the worst case. It does not reset anything. It computes and writes the checksum over the cached bytes.

I plan a uniform verb-first scheme. ReadFccEnabled and WriteFccEnabled, ReadFccTestId and WriteFccTestId, ReadZigbeeChannel and WriteZigbeeChannel, ReadTxPower and WriteTxPower, ReadLightLevel and WriteLightLevel, ReadCrc and WriteCrc. The "On" prefix then belongs only to the reply handlers, which keep their names. I considered suffixes like "Request" or splitting into separate interfaces. Both are heavier than needed. The existing read/write split already maps cleanly to Create versus Replace in the queue, so a Read/Write prefix mirrors that directly.

This is a pure rename, so nothing about addresses, byte values, or the order of queued actions changes. The bodies, including the comments about 0x01/0x00 and the test id living at the CrcEnabled address, stay as they are. The base class needs its abstract declarations renamed to match, and every QueueAction lambda needs updating. I still need to check the write lambdas for light level, TxPower, Zigbee channel and the CRC write further down the base class. I also need to search for any other subclass of FccFeatureScript in the project, since each one must rename its overrides or the build breaks. That break is useful here because the compiler will flag any override I miss. XML doc comments or summaries that mention the old names need a look as well.

One edge case is a stray call site outside the queue that invokes a hook directly, for example from a test or a view model. If such callers exist, they need the new names too. Reflection or string-based lookups of these method names would not be caught by the compiler, so I should grep for the old names as strings before finishing.

For tests, behaviour should be pinned rather than names. A test of each public read entry point should check that the queued action ends up issuing a memory bank read at the expected FCC address. Each setter should check that it queues with Replace and writes the given byte to the right address. The CRC write should still produce the same checksum from the cached values as before the rename. Any existing tests that stub these overrides by name will need their overrides renamed. Passing them unchanged otherwise confirms the refactor is behaviour-neutral.